The Scatter tool is only tested away from the window's edges. Nothing checks what happens when strokes painted right up against the top-left corner are scattered, and those strokes could be pushed off screen. I want a test that paints in that corner, scatters, and requires every stroke to still have a positive X and Y. Separately, every test script receives a `Game1` argument it never uses. Each test has to wrap its script method in a throwaway lambda because of this. I'd like that parameter gone so the tests read more simply.

Right now `Script.Play` takes a `Func<Game1, Script, IEnumerable>`. It builds a `Game1`, wraps it in a new `Script`, and pushes `script(game, player).GetEnumerator()` onto the step stack. `PlayFullVersion` in the test class has the same signature. Not one call site uses the game argument. Every test writes `(game, script) => Something(script)`, and the game parameter is dropped on the floor. The `Script` is already constructed with the game, so a script that needs it can probably get at it through the `Script` it is handed. I still need to check that `Script` exposes it somehow before I depend on that.

I want to add a scatter test, and I'd rather not write one more lambda with a dead parameter. So first I narrow both `Script.Play` and `PlayFullVersion` to `Func<Script, IEnumerable>`, and `Play` calls `script(player)`. Most tests can then pass a method group directly: `Script.Play(Clear)`, `PlayFullVersion(Erase)`, and so on. `StepThroughTools` still needs a lambda because it takes two extra arrays, but it shrinks to `script => StepThroughTools(script, ...)`. I considered leaving the signature alone and only adding the test, but that keeps the noise and makes every future test copy it. Since `Script.Play` is the single entry point, the edit stays small. The other file only needs `Play`'s parameter type and its one invocation changed.

The new test works like this. It presses Start on pad one. It then tilts the left stick to `short.MinValue` on both X and Y, which the test relies on to drive the cursor into the top-left corner, and waits 60 frames for the cursor to get there. Next it holds A for 40 frames so strokes pile up in the corner. It presses LeftShoulder twice to step back to the scatter tool. In the trial tool order, stepping back from tool 0 gives 5 and then 4, and I'm assuming 4 is scatter; I should confirm that against the existing scatter test. Finally it presses A once to scatter. Because it uses `Script.Play`, it runs in trial mode, and that is fine because scatter is in the trial cycle.

The assertion goes over `run.Strokes` and checks that each `ball.position.X > 0` and `ball.position.Y > 0`. It passes `ball.position.ToString()` as the failure message so the offending coordinate shows up when it fails. The cursor test already pins strokes to the range 1 to 799 and 1 to 479, so painting in the corner should leave strokes at or near 1. A jitter of up to twenty pixels, which is the bound the existing scatter test describes, could push them to zero or below. A strict greater-than-zero check catches exactly that case.

This test only covers the top-left. The bottom and right edges are the same kind of risk, and a matching test there would be worth adding later, but I'm keeping this one focused on the corner where the failure is easiest to hit. I also need to look at how the game applies scatter. If it doesn't already clamp positions to the window, this test will fail, and the scatter code will need a bound so its jitter can't take a stroke's coordinates below 1.

Once the refactor and the test are in place, I'll run the whole test class. Every existing test should behave exactly as before, since only the shape of the delegate changed and not what the scripts do. The new test should be the only one that can reveal a real behaviour gap in the game.